Our GUI tests can answer only our own prompt dialogs, because they find buttons by their control names. They cannot drive the standard open-file dialog or a message box, whose buttons have no names we know. That leaves the "import a character file" flow untested. Tests that expect a prompt followed by an alert are also unreliable, because two queued answers can both grab the same dialog. The tests should answer any dialog by the caption the user sees, such as "OK", "Cancel" or "Open", and should answer follow-up dialogs one after another.

Right now `Gui.AnswerNextDialog(buttonName, value)` starts a 50 ms timer. When the timer finds the last modal form, it stops, puts the value into the first `TextBox` or `NumericUpDown`, and clicks `Find<Button>(dialog, buttonName)`. When the name is null, it clicks the first button, which is meant to be a message box's OK. This works for our `ModalStringPicker` and `ModalNumberPicker`, whose buttons are called `OkButton` and `CancelDialogButton`. Mono's file dialog is different. Its buttons have names I can't rely on, and its file name box is a `ComboBox` with `DropDown` style, not a text box. Chaining is also weak. The import test queues an answer for a prompt and then a null answer for the alert. Both timers look for "the last modal form", so they can race for the same dialog.

I want to match buttons by their `Text` instead. The caption is the one thing every dialog has, whether it is ours or a framework one. Keeping names and adding a fallback to the first button would break for the file dialog, because its first button is not necessarily Open. It would also leave two ways to look up a button. Searching by text makes every caller say "OK", "Cancel" or "Open". So every call in this file changes: `OkButton` becomes "OK" and `CancelDialogButton` becomes "Cancel". The same applies in the other test files. I still need to check that the pickers' buttons really show "OK" and "Cancel" as their text.

The helper also has to cope with dialogs that don't close on the first click, because the file dialog may need another tick. So it should keep clicking on each tick until the dialog is no longer visible. Only then should it run an optional follow-up action, which queues the next answer. The helper should also remember the form it last answered and skip it, so that a later answer never reuses a dialog that is still closing. The value lookup has to include the `DropDown` combo box so a path can be typed in. A longer interval is probably kinder to Mono.

For tests, the existing prompt test should go on pinning that OK returns the typed value and Cancel returns empty or zero, now using captions. The goblin damage and heal steps should still behave the same. A new test should answer the Open dialog with a character file and check that the character is saved and its sheet opens. It should then cancel the dialog, acknowledge the alert with OK, and check that no new tab appears.